The edit dialogs' setters detach their change handlers twice when a non-null object is loaded: once before the null check and again inside the branch. The second call is redundant noise. It should be tidied so that each setter detaches exactly once and the intent reads clearly.

In this setter the value is cast with `as LoggingSystemConfigurationNode` and `DeleteGridRefreshEvents` is called unconditionally. If `_config` is non-null, the code enters the branch and calls `DeleteGridRefreshEvents` a second time before `InitMe`. Everything in the branch runs after the first call, so the second detach does nothing new. The explanatory comment sits beside the redundant call, which makes it look as if that call is the important one.

I'll drop the inner call and move the comment up to the unconditional detach so the explanation sits where the work happens. The outer call has to stay because it also covers the null path, where handlers must not stay attached to a dialog with no config. The same duplicate appears across many sibling edit dialogs, and they need the same cleanup. A test should check that loading a config leaves the handlers attached exactly once and does not write values back into the node. It should also check that assigning null leaves the handlers detached.